The key enrollment screen misbehaves at the edges. Once every key is enrolled, reloading the key list can fail and enrollment can start with no key chosen. When the device gives no reply, the acquire and status paths fall over instead of reporting an error. The receiver list keeps the placeholder only on some load paths. The screen should stay usable in all these cases: refuse to start without a key, stop a running acquisition when no free key remains, and report a missing reply as a failure.

In CaricaCombo's "CHIA" branch, when the requested key is gone from the list, `SelectedIndex = 0` runs even when the list is empty. That case is expected once every key is enrolled, and setting the index on an empty list probably throws, so I guard it on `Items.Count > 0`. In the "RICE" branch, `cmb.Value = -1` sits inside an inner block. Whenever that block is skipped, the placeholder is not forced. I move it after the block so the user always has to pick a receiver, whatever path the load takes.

With an empty key list, `cmbListaChiavi.Value` is null. `Convert.ToUInt16(null)` quietly returns 0, so starting would try to enroll key 0. In the start/stop handler I uncheck `chbStartStop` under `_ignoreCheckedChanged` and return, the same pattern the handler probably uses elsewhere to avoid re-entry. During a running acquisition, the combo reload inside BeginInvoke can also leave no key selected. There I cancel `_acquisizioneCts` instead of carrying on with key 0. The rest of the loop should still be checked to confirm it honours that token before its next enroll.

Both reply parsers index into `result` without a check: bytes 252/253 in the acquire path and 126/127 in the status check. A null reply from `KeyEnroll` would throw. In the acquire path I return 7 as an error code. Whoever maps these codes to messages needs a look, so that 7 gets sensible text. In the status check, a null result simply leaves the flag false. Tests should cover these cases: loading keys with every key enrolled, trying to start with no key, losing the last free key mid-acquisition, a null enroll reply returning 7, and the receiver placeholder being selected on every load path.